On the import pages, choosing "create new" for a row and clicking Save can corrupt the grid when the grid is sorted by name. If the new display name moves the row to another position, the extension, partition, status and state values end up on a different row. The backup database record can then be written with another object's ID and values. A save should change only the row the user selected, completely and consistently, whatever the sort order. The backup record should match that row. This affects every import page with this Save handler.

Today ButtonSave_Click validates the new name and extension. On the create-new path it then writes a series of cells through dataGridView.CurrentRow, one at a time. It clears the remote object ID, remote display name and remote extension, sets DisplayName, DtmfAccessId and RemotePartitionObjectId, and sets Status to "[CREATE NEW]" and HandlerState to RowState.CreateNew. After that it calls UpdateBackupDataRecord, which again reads the ObjectId and the other fields from dataGridView.CurrentRow.

The problem is that each cell write goes straight to the bound data. When the grid is sorted by display name, writing DisplayName can re-sort it, and from that moment CurrentRow can point at a different row. Every write after that lands on the wrong record. The backup call then reads its object ID and values from whatever row is current at that point. The comment before the Save-button line also says SelectionChanged reloads the panel before the backup call, which is another point where "current" is not a reliable anchor.

My fix is to resolve the underlying DataRow once, at the top of the handler, through the DataBoundItem cast to DataRowView. I then wrap all the field writes in BeginEdit and EndEdit, so the view sees one change and re-sorts at most once, at EndEdit. The backup call reads from that same DataRow instead of from CurrentRow.

I considered other approaches. Writing DisplayName last would keep the cell writes together, but the backup read would still follow CurrentRow after the re-sort. Looking the row up again by ObjectId would work, but it adds a search to fix something that holding a reference already solves. Turning sorting off during the save would fight the user's chosen view. Holding the DataRow is the smallest change that makes every read and write target one record.

There are some edge cases. The cast assumes the grid is bound to a DataTable or DataView. It probably is, but it needs a check on each page. The row is now taken before validation. If there can ever be no current row when Save is clicked, this fails earlier than it did before, so I want to confirm Save is only enabled with a row selected. The validation paths that return early never call BeginEdit, so no edit is left open. The else branch, which follows the conflict path, still needs a look in case it also writes through CurrentRow after a name change.

The same handler exists on several import pages. The distribution-list page also has Alias, RemoteAlias and ListState fields, and one page passes an extra flag to UpdateBackupDataRecord. Each page needs the same treatment.

A test should sort the grid by display name, pick a row, and save it with a name that moves it to another position. It should then check three things: all the new values are on that record, the neighbouring rows are unchanged, and UpdateBackupDataRecord receives that record's ObjectId.